The friendship cannon keeps its own private test for whether a player is alive and loadable: active in the scene, not disabled, not dead. The projectile code answers the same question elsewhere, and the two copies can drift so that the cannon loads or keeps players that bolts would treat as gone, or the reverse. There should be one shared rule for a player who can still be hit, healed or loaded. The cannon also has to keep building against the renamed empty state of the orb cannon and the shorter small-explosion call.

Right now the cannon reads `isDisabled` and `deadSet` through its own `DisabledField` and `DeadField` reflections. A small `Flag` helper treats a missing field or a null object as false. `Alive` then requires a non-null player whose game object is active in the hierarchy and who is neither disabled nor dead. The check matters in two places. `FindTarget` skips anyone not alive, along with the holder, non-tumbling players and players without a photon view. The maintenance pass lets go of the loaded player once they are not alive, once `tumble` is null, or once they stop tumbling after the 1 s grace.

The trouble is duplication. `ProjectileHits` already has a `Flag` helper and reads the same disabled and dead fields, so the rule "real player that can still be affected" lives in two places. I'm moving `Alive` into `ProjectileHits` as an internal static and having the cannon call `ProjectileHits.Alive` in both spots. I'm not making the cannon's helper shared for everyone else, because the reflection fields and `Flag` already sit in `ProjectileHits`. Moving the one predicate next to them is the smaller step, and it lets the cannon drop its two field reflections and its `Flag`.

One edge case needs checking. The `Flag` in `ProjectileHits` guards only against a null field, not a null target, whereas the cannon's version also checked the object. That is fine here, because `Alive` tests `p != null` before it reads any flag. A missing field still reads as false, so a lookup failure never marks a player disabled or dead. The active, disabled and dead conditions are the same as before, so loading and unloading should behave exactly as they do now.

Two call sites also have to follow changes made elsewhere. The switch case on `OrbCannon.State.Empty` becomes `OrbCannon.State.Unloaded`, because that state is being renamed, and the case body stays as it is. The jam explosion passes a trailing `0` to `RocketExplosion.SpawnSmall`, and that parameter is going away, so the call ends at the knockback value. The visual size is still the jam radius times 1.2, clamped between 0.3 and 2. I still need to look at what the dropped argument meant, to be sure that its removal changes nothing for the jam. Other callers of `SpawnSmall` and of the old state name probably need the same edits.

A test should confirm that `FindTarget` still ignores a null, inactive, disabled or dead player, as well as the holder and non-tumbling players. It should confirm that a loaded player who dies or becomes disabled is let go on the next maintenance pass. It should also check that, within the first second after loading, a player who is alive but not tumbling is kept. Finally, firing while the cannon is unloaded should still go through target search, and a jam should still spawn its small explosion with the configured damage and knockback.